The inscription crafting code carries leftover syntactic noise that makes it harder to read and review. There are casts that the compiler already handles, parentheses around expressions that need none, and a temporary variable used only once, whose explanatory comment sits away from the line it explains. The same noise appears in the text helpers, including integer casts around an item-type comparison. I want these spots tidied so the code reads plainly. Behaviour must not change: recipe naming, bench detection, the available-recipe list handling and the inscription descriptions should all work exactly as they do now.

In Current, the code fetches the player's crafting station, calls GetComponent<Bench>() and then casts the result to Bench. The generic GetComponent already returns a Bench, so the cast does nothing. In the Postfix on InventoryGui, the cast of Available.GetValue(__instance) to System.Collections.IEnumerable is wrapped in an extra pair of parentheses that foreach does not need. The recipe-creation block stores Entries.Count in a local index, uses it exactly once to build the "OCT_InscriptionRecipe_" name, and puts the comment about names staying unique until Close clears the dictionary above that local.

My plan is to drop the redundant cast and the extra parentheses, and to read Entries.Count inline while moving the comment onto the naming line. Inlining is fine because Entries.Add comes after the name is set, so the count is the same value the local held. Keeping the local was the other option, but it adds nothing and separates the comment from what it describes. In the companion helpers, Benefit has parentheses around the "Swim 25% faster." return value, and Compatible casts both sides of an enum comparison to int. Comparing ItemType values directly gives the same result and reads better.

None of this should change behaviour. One thing to confirm is that m_itemType really is ItemDrop.ItemData.ItemType, so the direct comparison compiles and keeps its meaning. A test should check that generated recipe names still count up from the dictionary size and reset after Close, that helmet, legs and chest compatibility still gives the same answers, and that the benefit texts are unchanged. A clean build with identical behaviour in game is the main check.